The example Outlook host and its tests each build the list of a mail item's recipient names on their own. The host's Print does it inline, and the job tests keep a private copy of the same logic. When one copy changes, the other can drift, and test output and printed output would no longer agree on what "the recipients" are. I want one shared way to get a message's recipient names that both the printout and the tests use. I also want the primary inbox's store ID in the example to be a short, plainly placeholder value.

Right now Print in the example host joins recipient names with an inline Enumerable.Range(1, Recipients.Count) projection. It starts at 1 because Outlook's Recipients collection is 1-based. The job tests carry a private Names helper with the same expression, and it returns a String[] so Assert.Equal can compare it against an expected array. Two copies of one small rule is the whole problem. I'll lift it into a public static method on OutlookHost that takes a MailItem and returns the array. Print then joins that array with "; ", and the reply and inline-reply tests call OutlookHost.RecipientNames instead of their own copy.

I'm putting it on the host rather than in a shared test utility because Print already needs it and the tests already reach into OutlookHost for things like sQuoted. Keeping the array return type means the assertions stay as they are. An item with no recipients gives Enumerable.Range(1, 0), which is empty, so the result is an empty array and Print shows an empty list.

Once the helper is gone from the tests, System.Linq should no longer be needed there. I still need to check that nothing else in that file uses LINQ before I drop the using. I'm also moving the stray comment about Dana on the options page so it sits on Choose, which it actually describes, instead of on Find. Separately, I'm replacing the primary inbox's long StoreID literal with a shorter placeholder. The owner inbox's StoreID comes from abOwnerRecordKey, not from a literal, so it is unaffected. I still need to check whether any code or test compares against the old literal. The existing reply tests should keep passing unchanged: owner left out, the extra recipient kept, and names in their original order. Those tests are what pin the shared helper down.